Data sync and scene lists break or hang in several small ways. A second Clear with no server data in between throws before the in-memory caches are cleared. A sync without a company id never resets the syncing flag. One failed request with a null response makes its sync callback throw, so the sync never finishes. The sort comparers report ties as unequal. GetAllProducts never answers when there are no classes, and throws on a failed class. Null products in a scheme crash the product scan. Syncs and product lookups should always finish cleanly.

Today Clear calls Directory.Delete on AppConfig.ServerDataDirectory with recursive set. That throws when the directory is missing, so a second Clear with no server data in between fails before ModelInfo.Clear runs. I want the ServerDataDirectory getter to create the directory, so the delete always finds one. That getter still needs a look; if it does not create the directory yet, it has to. I prefer this to a try/catch or an existence check in Clear, because every caller that reads the path then gets a directory that exists. In Clear itself only the comment changes.

In the sync path, when CompanyInfo.Read gives no company_id, the branch calls onSyncFinished and returns. Only _SyncCallBack resets AppConfig.IsSyncing, so the flag stays true for good. I set IsSyncing to false in that branch before calling back. In the nine fetches, each callback passes result.Value.GetType().Name to _SyncCallBack. A failed request can deliver a null Value, and then GetType throws, the count never reaches zero and the sync never finishes. The name only labels which model answered, so typeof of the declared response type gives the same string without touching the value. In GetGoodsClass the sort also reads _goodsClass.Value.body with no null check. It needs a guard on Value, so a failed response reaches the callback unsorted.

The comparers for the recent-open, newest and popularity sorts turn a tie into 1. The same shape appears in the goods-class and paving-category sorts. A comparer where compare(x, x) is not 0 and compare(x, y) and compare(y, x) can both be positive is inconsistent. List.Sort can then throw or order ties at random. I return the CompareTo result directly, as the stc_children sort already does. Ties stay unordered, because List.Sort is not stable, but the comparison is now valid. The long.Parse and int.Parse calls still throw on bad strings; fixing that is not part of this work.

GetAllProducts waits until a shared count equals categorys.Count. With zero categories the loop never runs and the callback is never called. I call back at once with the empty list in that case and update the summary to say so. Inside the per-class callback, list.AddRange(result) throws on a null result after a failed GetGoodsCommon. I skip null results but still count them, so completion is still reached. In the panorama product scan, a null entry in roomSceneSchemeModel.ProductList throws when its goods_common_id is read, so I skip null entries.

In the download helper, the GetOfficialResourceDir failure branch returns without calling back, so callers waiting for it hang. It should call the callback, if there is one, before returning. The image path next to it already answers with null on failure.

Tests should cover these cases. Clear called twice in a row must not throw. A sync with an empty company id must end with IsSyncing false and onSyncFinished called once. A fetch that answers with a null Value must still count down so the sync finishes. Each sort must give consistent results when all keys are equal. GetAllProducts with no classes must call back with an empty list, and with one failing class must still call back. A ProductList holding a null entry must be scanned without an exception.